When a window type can be open more than once, closing it by name always targets the newest instance with that name, even if that instance is already closed. The call then does nothing useful and the older window stays open. Closing by name should close the newest instance that is still open, so callers don't have to track which copy they hold.

The close-by-name path gets the linked list from GetUIWindowsByName and hands list.Last.Value to CloseGroupWindow. Once a newer copy has been closed directly, it probably still sits at the tail of that list. Closing by name then targets an already-closed window and never reaches the older one, which is still open. I will walk back from the tail with Previous until I find a node whose IsOpening is true, and close that one. I considered pruning closed windows from the list when they close instead, but that touches every close path and whatever else reads the list, so I'd need to check those callers first. The walk keeps the fix local. If no instance is open, the walk ends at null and nothing is closed, which matches today's behaviour when the list is empty.

The test registers a window type with an attribute that allows several copies, opens two, closes the newer one directly, and then closes by the type's full name. It asserts that the older copy is no longer open. It records the instances in OnAwake so it can tell them apart.